When the combine result window shows an equipment that grants a passive skill, such as item 20004, the skill appears nowhere among its effects. Players should see a skill row with an icon and text such as "Skill: 100056", and that passive must exist in the passive table.

The combine result window builds its effect rows under `goAttr` as `WndItemEquipEffectMono` entries, each with `Text` and `Icon`. I want a test in `WindowTests` that pins down the skill row. It boots English and calls `WndCombineResult.Instance.Show` with two 20004 infos. It then takes the first row, including inactive children, and asserts that its text is exactly "Skill: 100056" and its icon is active. It also checks that `RefPassiveDataList.Instance.Get("100056")` is not null, so the row refers to a real passive in the table and not a dangling id.

Once equipment grants this passive, the passive also shows up in the saved progress. In the endless tests, the saved `PassiveSkill` becomes "100056|" followed by the chosen id. On restore, `PlayerCtrl` would then add 100056 a second time, on top of what the weapon component adds. So the restore loop has to skip ids that the equipment already provides, probably through a check like `WponComponent.IsWponSkill`. The solo test should assert that the hero has exactly one 100056 passive after a reload.